The save-and-load test for the in-game menu does not play like a player. It writes extra gold straight into the money singleton, then checks that the amount comes back after loading. That proves only that a hand-edited value survives. It does not prove that a game the player has actually been playing resumes where it was. The test should let the match run for a while first, then show that the loaded game resumes that session's progress instead of starting from zero.

Today the test starts a match and takes the CurrentMoney singleton. It calls IncreaseAmount(123), writes the value back, saves through the menu, loads from the saved-games screen, and compares the gold. Nothing in the match has happened by player action. The other army and grid tests are moving towards driving everything through clicks, keys and the mission's own units, and this one should follow.

I'll close the mission panel the way the player does, with Act(PlayerActionType.MissionPanel, -1). The panel probably holds the game paused. Then I run 180 frames and read elapsedTime from CurrentSessionTimeSingleton. The session clock is a value only real play advances, so it is a better witness than gold. To make sure the frames really advanced it, I assert that it passed 2 seconds, and the failure message gives the value. Without that check, a clock stuck at zero would make the later comparison pass trivially.

After loading, the match keeps running until RunUntilMatch returns, so the clock will have moved on. An exact equality would be fragile. The right check is that the loaded clock is at least the saved value, since a fresh game restarting at zero would fail it. The mission id check and the check that no LoadData entity lingers stay as they are. The money query and its assertion go away, and the comment should describe saving after some play and the clock instead of the gold.